The power-up spinner code uses misleading local names, which makes it harder to read and maintain. The row index chosen from the probability table is called `probability`, as if it were a probability value. The lowercased power-up name sent to analytics is called `endScore`, as if it were a score. The names should say what the values are, and behaviour should stay exactly the same.

In the setup code, `Mathf.Min(numUses, numProbabilities - 1)` picks which row of `powerUpGameSettings.probabilities` to use. The result is stored in a variable named `probability`, even though it is an integer row index, and the comment above it already talks about rows. I'll rename it `probabilityRow` so the indexing into the table reads correctly. The copy loop also stages each element in a temporary `prob` before assigning it to `m_powerupProbabilities[i]`. That temporary adds nothing, so I'll assign directly. I'm keeping the explicit new array and copy, because the comment says the copy exists so that later zeroing doesn't touch the settings' own array. Aliasing the array, or any shortcut that shares it, would break that.

After the selected callback runs, the chosen power-up type is turned into a lowercased string and passed to `SendAnalytics`. Calling that string `endScore` is simply wrong, so it becomes `powerUpName`. The string itself is the same, so the analytics payload doesn't change. All of these are local renames inside methods, and no other file is affected. Tests should confirm that the row still clamps to the last row when uses exceed the row count, that the settings array stays unmodified after zeroing, and that the analytics value is still the lowercase type name.